When the SIM list is set to the customer (Clienti) filter and the user types in the search bar, the results include SIMs that have no owner. Without a search, the customer filter never shows those SIMs. So typing text can widen the list instead of narrowing it, and unowned SIMs show up in a view meant only for customers' SIMs. Searching within the customer filter should only narrow what that filter already shows. It should never bring in SIMs without an owner, in any of the new, urgent or active groups.

In the search handling, the Clienti branch builds three groups, new, urgent and active, from simListNew, simListUrgent and simListActivat. Each one uses the same predicate. The name must be non-null and contain searchText, InstallIsOwner must not be true, and InstallerIsOwnerButNotSignature must not be true. Nothing in it checks who owns the SIM. The first copy even has a comment saying that, unlike SimFilter, the customer search does not need an owner, so ownerless SIMs matching the text are included. A second, nearly identical branch lower in the method fills SimList directly instead of tempSimList, and its predicates have the same gap.

That comment describes the bug. The unsearched customer filter probably goes through SimFilter, and by that comment SimFilter requires an owner. So the searched view and the plain view disagree. A SIM with a null Owner_Id that is hidden under the customer filter reappears as soon as the user types a matching string. A search is supposed to narrow a filter, so this is wrong. The fix is to add sim.Owner_Id != null to every Clienti predicate, which makes the search a subset of the filtered set. I still need to open SimFilter to confirm it checks Owner_Id exactly this way and not some other property.

I could pull the predicate out into one shared helper used by both SimFilter and the search paths, which would stop them drifting apart again. That is a larger refactor than this fix needs, and it touches SimFilter's other filter types. For now I'll add the condition inline to all six lambdas, three per branch, and rewrite the misleading comment so it says the customer search, like SimFilter, keeps only SIMs that have an owner. Missing either branch would leave the bug in whichever code path still runs, so both must change together.

On edge cases: the Name null check stays first, so Contains is never called on null. The group headers are still added only when a group is non-empty, so if every match is ownerless, that group just disappears. The other filter types in these branches are not part of this problem, and I'm leaving them alone. Contains stays case-sensitive as it is now.

A test should drive the app through the real UI steps. It should apply a customer filter in a state where no SIMs are listed, check that the output has no SIM entries, then type a search term that matches ownerless SIM names, such as "SIM", and check that SIM entries are still absent. That pins down that searching narrows the customer filter and never widens it, and it would fail against the current predicates.